The headless host's Show() only reports the loaded scene name. Tests built on it cannot tell what a player would actually see. They cannot see which music is playing, whether the screen is faded or greyed out, which menu windows are open, which one has focus and which button is selected, or what text and slider values those windows display. Now that the menu scenes and the UIController prefab are built in code, tests need a readable, stable text snapshot of all of that. Number formatting must not depend on the machine's culture.

Right now Show() builds a string with one line, "scene: " plus Application.loadedLevelName, and returns it. That was enough when Splash and Menu were empty, but those scenes now get real GameUIs, windows, buttons, text fields and music prefabs. A test can't assert "the options window opened with the volume slider at 0.50" from a scene name. GameRun.Saw and similar checks probably read lines of Show output, so the snapshot should be line-oriented and deterministic.

I'll add a music line from MusicPlayer.GetMusic(). Then I'll walk Engine.Objects once. For each object I report a ScreenFader whose alpha is above zero and a GrayscaleEffect whose amount is above zero. For each open, active-in-hierarchy UIWindow I write a window line. It is marked "(active)" when it equals GameUI.activeGameUI.activeWindow, and it carries the currentButton's Identifier in brackets. Under the window line I list non-empty UITextField and TextMesh texts and UIScrollbar values. Floats go through InvariantCulture with two decimals, so a comma-decimal locale can't break expectations.

The tricky part is nesting. Build.YesNo puts a popup window under a GameUI or another window. GetComponentsInChildren on the outer window would also pick up the popup's Message text, and it would then appear twice. Rather than skipping child windows during the walk, I resolve each component's nearest UIWindow ancestor (including its own object) and print it only when that owner is the current window. Then each text appears exactly once, under its innermost window. A closed child window's texts are dropped too, which is correct.

Tests should cover several things. There should be no fade line at alpha 0. The active marker and the selected button identifier should appear. A popup inside a window should list its message only under itself. Decimals should read as "0.50" regardless of culture. The music line should be omitted when nothing is playing.